When a plugin is configured, the trace message "Configuring plugin … with '…'" prints the plugin settings after their encrypted values have been decrypted, so decrypted values end up in the log. The log should show the settings as they were configured.

In the loader, once `OverrideConfigSupported` is true and `pluginSettings.Settings` is non-null, the code loops over `Settings.Elements()` and decrypts encrypted values. This probably rewrites the elements in place. Only afterwards does `_log.Trace` interpolate `pluginSettings.Settings`. By then the XML holds the decrypted text, and that text lands in the trace output. I want to take a string snapshot with `Settings.ToString()` before the decrypt loop and log that snapshot instead. Moving the trace call itself above the loop would also work. I prefer to keep the message where it is, right next to the `OverrideConfig` call, and only change what it prints. Cloning the XElement is another option, but it is more than a log line needs.

For the test, a loader built with a decryptor that prefixes its input should load a plugin whose settings include an encrypted element. The test should then check that the "Configuring plugin" trace is still written and that no log event contains the decryptor's output.